A racer that is partway through a looping path gets interrupted when a different racer crosses a quick-split trigger. Each racer should finish its own path, and a split should only react to the character whose hover collider actually entered it.

Right now `EnteredQuickSplitPathArea` receives the collider that hit the split, plus a path ID. It then goes straight to the character's own `iTween` component and acts on it. It never checks whether `whoHit` belongs to this character. So when any collider crosses the quick split, every listening `CharacterBaseMovement` probably treats the hit as its own, and a racer that is mid-loop has its tween cut off. The fix I'd choose is an early return when `whoHit` is not this character's `HoverCollider`. That keeps the existing handling for the real owner untouched. A filter at the event source would also work, but it would touch whatever raises the event, and I would still need to look at that code to be sure it doesn't rely on the broadcast.

The test builds a five-second-speed looping path from a path-start trigger and adds a quick-split trigger at z 3.6. It sets up a "looper" and a slower "crosser" placed at z 3, so the crosser enters the split early in the roughly one-second loop. After running 1.3 seconds, the test should show that the looper finished its path: it is `Falling`, its z is beyond 2, and the host logged no errors.